The private field that backs the SubTitleLeft property is spelled with a stray capital I, which makes it inconsistent with its sibling subTitleRight. It is easy to mistype and hard to search for. The field should be renamed to the conventional camel-case spelling everywhere it is used. Nothing public or user-visible should change, including the property name and the config keyword.

The class stores the left subtitle in a private field whose name has an accidental uppercase I. Every other field here, including subTitleRight right beside it, follows normal camel case. The odd spelling shows up in several places: the field declaration, the SubTitleLeft property getter and setter, the code that copies the subtitle onto each page in allNovel, the command parser that reads the "SubTitleLeft=" setting, and the reset routine that restores defaults. Someone searching for subTitleLeft today finds nothing, and anyone who types the natural spelling gets a compile error.

The fix is a straight rename of the private field at each of those uses, with no change in behaviour. The public property SubTitleLeft keeps its name, and the string the parser matches is "SubTitleLeft", which stays as it is. So saved settings files and other classes that go through the property are unaffected. Because the field is private, nothing outside this class can refer to it. The compiler will catch any reference I miss. No new test is really needed. At most, existing behaviour should still hold: parsing a SubTitleLeft command sets the property, and the value reaches each page's SubTitleLeft.